Clicking a note that has already been found counts it again. The found-notes tally climbs past five, and because the win check looks for exactly five, a player who re-clicks notes can never win. Each note should count once, whether it is reached by trigger or by click, so the fifth distinct note read wins.

Right now the note has an `m_found` flag, and its own comment says it only stops trigger repeats. `OnInteract` logs and then always starts the `ShowNote` coroutine without looking at the flag. That coroutine probably ends up incrementing `s_found`, so every click on an already-found note bumps the static count again. The win test is `s_found == 5`. A sixth increment therefore skips right past the win and it never fires. I could loosen the check to `>= 5`, but that would let clicks on one note win the game, which is wrong. The real fix is to stop the double count at its source. I'll return early from `OnInteract` when `m_found` is set, which matches what the trigger path already does.

I need to update the `m_found` summary and the comment above the win check so they describe each note counting once. I should still check that `ShowNote` sets `m_found` before anything else could re-enter. A test should click one note repeatedly and assert that `s_found` stays at one, then find all five and assert that `s_won` is true.